Two problems in document handling need fixing. First, when an item sits on two lines of a purchase or sales invoice at different rates, a return of that item against the invoice should be valued at the quantity-weighted average of those lines. It should not take the rate of whichever line happens to be matched first. For example, 2 at 100 plus 2 at 120 means a return of 4 should be valued at 440. Second, cancelling a posted sales invoice should leave no TCS collection recorded against it. Both problems make the books and the tax figures wrong.

The existing sales invoice round trip creates an invoice, posts it with a receipt, and then cancels it. The test then checks that both vouchers are reversed and that stock returns to its earlier state. It never checks the TCS side. If the invoice's TCS collection row survives the cancellation, TCS reports would still count tax on a sale that no longer exists. I am adding one assertion right after the cancel: no row in TcsCollections has that SalesInvoiceId. It sits beside the voucher-reversal checks because it is the same kind of promise, that cancelling undoes every side effect of posting.

The return pricing needs its own test. A return is created by naming an ItemId and a Qty against OriginalInvoiceId, so the rate has to come from the original document. When the item appears on more than one line, the lookup is ambiguous. My guess is that it resolves to a single line, perhaps the first, and so the value depends on line order. That would give 400 or 480 instead of 440. A weighted average (total value over total quantity, 440 / 4 = 110) does not depend on order. It is also the only sensible answer when a return of 4 clearly spans both lines. Splitting the return across lines by some first-in rule would need the user to say which lines they mean, and the return form does not ask for that.

The new test builds one item, one customer and one supplier. For each kind, it creates an invoice with two lines of 2 units, at 100 and 120. The form carries both party fields and a supplier invoice number, so one loop can serve both the purchase and the sales invoice. Each invoice is then posted with nothing received or paid. Next, a SalesReturn is made against the sales invoice and a PurchaseReturn against the purchase invoice. Each return has a single line of qty 4, with the spare line slots left blank, and the godown left empty. The test asserts that posting succeeds and that the stored TaxableTotal is exactly 440 for each return. Covering both directions matters because the two return types probably look up the rate through separate code paths.

The fix itself still needs a look in both return services. I need to confirm they aggregate across matching lines rather than picking one. I also need to check that any quantity-already-returned limit still uses the combined quantity on the original invoice.